Registering a web service currently rejects a duplicate only when the module and service names match with exactly the same letter case. Two services that differ only in casing, such as "Ventas/Listar" and "ventas/listar", both get registered. Names that differ only in case should count as the same service, so the second registration is refused.

In AddWebService the duplicate check searches PluginWebServices with == on Module and Service, which is an ordinal, case-sensitive comparison. A plugin can therefore register a service whose name differs from an existing one only in case, and it slips past the "Ya existe un servicio web" error. If routing later resolves module/service names without regard to case, which is probably how it works but I still need to check, two registrations end up competing for the same path. I will compare both fields with string.Equals and StringComparison.OrdinalIgnoreCase rather than lower-casing the values, so I avoid allocations and culture-specific casing rules.

The error message keeps the incoming names as they are. A test should register "Mod/Svc" and then "mod/SVC" and expect the rejection path. It should also check that a pair differing in real characters is still accepted. I should check whether any lookup or removal by name elsewhere still uses case-sensitive matching and would disagree with this check.